A test helper that answers a modal dialog by closing it stops watching after the first one. If the command then shows another modal dialog, such as an error box, the test hangs. Every later dialog from the same command should be closed as well, so print tests that preview and then print cannot block.

Today `Dismiss` starts a timer whose tick looks through `Application.OpenForms` for a modal form. On the last one it finds, it stops the timer, passes the form to `Inspect` (keeping any exception in `Failure`) and closes it. Because the timer is stopped, any modal dialog that the command opens after that, like an error box raised after a print or preview, has nothing to close it and blocks the test. The print test now runs a preview, then Print answered with OK, then another preview, so a stray dialog would hang it.

I keep the timer running instead of stopping it on the first dialog. To make sure `Inspect` only sees the intended dialog, I set it to null once it has run. Later ticks then only close whatever modal form appears. I still need to check that the timer is stopped once `Command` returns. Otherwise it would go on closing dialogs in later tests. A tick may also land on a form that is already closing. Calling `Close` again there is probably harmless. The test should show that a preview followed by Print with OK writes the PDF in the printing font, and that a later preview still draws with a preview controller.